The soundcard helper no longer builds against the current version of the soundcard façade library, SoundcardFaçade_DotNet. The library has renamed its result and status enum members, so `Success` is now `OK` and the init, finishing and volume-setting statuses have new names. Its status and query methods now return values through `out` parameters instead of `ref`. Until the helper is updated, sound initialization, volume setting, shutdown and audio locking cannot be compiled or used. The helper should work with the new API and behave as before for each status and result.

Today the helper talks to SoundcardFaçade_DotNet in a handful of places. StartInit, StartSettingVolume, StartFinishing and the two audio-lock calls each compare a returned result against `Enm_SC_Result.Success` or `Enm_ExternalOpLock_Result.Success`. InitStatus, GetStatus_SettingVolume, FinishingStatus and GetSelectedSoundcards fill local variables through `ref` arguments. Three internal checkers then switch over `Enm_InitStatus`, `Enm_VolumeSettingStatus` and `Enm_FinishingStatus` using members like `Starting`, `Finished`, `Error`, `StatusError`, `Setting_Started` and `Finished_Success`. The updated façade names these differently and declares the output parameters as `out`, so every one of these call sites fails to compile.

I don't want to add a translation layer or my own enums. That would only duplicate the library's types for no gain. The helper should use the library's new names directly and keep its control flow as it is. For each old member I pick the new one with the same meaning. `Success` becomes `OK`. For init, `Starting` becomes `Initializing`, `Finished` becomes `Initialized`, `Error` becomes `Initialization_failed` and `StatusError` becomes `Unknown_error_retrieving_status`. Finishing follows the same pattern, with `Error` becoming `Finishing_failed`. For volume setting, `Finished_Success` becomes `Volume_set` and `Finished_Error` becomes `Setting_volume_failed`. The two in-progress values, `Setting_NextStep` and `Setting_Started`, become `Volume_not_set` and `Setting_volume`, and they keep throwing the "returned too early" exception. The initial volume passed to StartInit moves from `Mute` to `Minimum`. The nearby comment says the card starts muted, so I still need to confirm in the library that `Minimum` is the equivalent of the old `Mute`.

Switching `ref` to `out` is mostly mechanical. The locals are already initialised before the calls; with `out` those initial values are simply overwritten, and a default in a local no longer shapes what the library sees. GetSelectedSoundcards still fills both soundcard slots, and only the first slot is checked afterwards.

The behaviour that has to survive is the polling contract. WaitForInit loops while the status is Unknown or Initializing, and GetInitStatusInternal returns for both of those values so the loop keeps going. If the old `Starting` and new `Initializing` don't really mean the same thing, WaitForInit could spin forever or stop too early. The same applies to `Unknown` and `Finishing` in the ending path. In every internal checker, a non-OK result is still checked before the status, so a failure throws even while the status still reads in-progress. I'm also updating the doc comments that mention `Starting`, so the text matches the enum it describes.

Nothing outside this file should need changes for these renames as far as I can tell. I still need to check whether other code refers to the old façade member names, and that the library reference points at the new version.

A test should pin down the mapping, ideally with the façade stubbed. `Initialized` returns; `Initialization_failed` and `Unknown_error_retrieving_status` throw; `Unknown` and `Initializing` return so that WaitForInit polls again. Any non-OK result throws before the status is looked at. For volume, only `Volume_set` passes; both in-progress values and the failure value throw. For finishing, `Finished`, `Finishing` and `Unknown` return, while the failure and retrieval-error values throw. Audio locks succeed only on `OK`.